The same rule for naming a new import template, "Template <table> <n>" where n starts at the number of existing templates for that table plus one and goes up until no template already has that label, is written out separately everywhere a template gets created. That includes two model branches in the import window and at least one other view. Other handlers look templates up by this label, so every creation path must pick a free name the same way. I want that rule to live in one place so the copies cannot drift apart.

Each creation branch in importxlsView does the same thing. It sets num to doccode.Count + 1, loops while dt.templateimports.Any finds a libelle equal to "Template " + tablename + " " + num, increments num, and then builds that same string again for the new templateimport. Another view repeats this with cnx and temps.Count() + 1. The header is saved right after, so its generated id can go to the detail rows. None of that ordering needs to change.

I'll put the loop in a private method on importxlsView. It takes the context and the starting number and returns the label. The starting number stays a parameter because each caller counts existing templates differently, doccode.Count in one place and temps.Count() in another, and I don't want to change how that count is made. The table name comes from the tablename member, which is what the inline code already used in this class. The other view's call site will now call the method by name, so I still need to check that it is in the same partial class (or otherwise reaches the method) and that its cnx is a context the method accepts. If not, that file won't compile.

Behaviour should not change. The Any check still runs against stored templates, so a template added to the context but not yet saved is not seen. That is no different from today. A test should pin down the numbering. With two existing "client" templates and no clash, the label is "Template client 3". If "Template client 3" is already taken, the label moves on to 4. Both branches and the other view should give the same label for the same data.